The FlexRay project migrator's timing lookups still refer to the DS2671 board and the DS4340 controller by their old lowercase enum member names. The board and controller types are moving to uppercase names, in line with the naming cleanup that also brings the HIL-prefixed bus element types. With the old names, the timing code no longer matches the enums it switches on. The lookups need to use the new names and still behave exactly as before: the DS4340 values apply only to a DS2671 board with a DS4340 controller, and every other pair gets the ERay values.

The class is SCALEXIOTiming. It holds timing constants and a set of per-board, per-controller lookups for block access factors and offsets, for TX and RX, and for static and dynamic frame overheads. Each lookup has the same nested switch. The outer switch is on IOBoardType and has a case for ESupportedIOBoardType.ds2671. Inside it, a switch on CCType has a case for ESupportedCCType.ds4340, which picks the matching field with the _ds2671_ds4340 suffix. The default branch takes the ERay value. The frame overhead lookups also choose on XCPFrame, and the dynamic RX one also chooses on ConsiderPayload.

The need comes from the enum members being renamed to DS2671 and DS4340. Those enums are defined elsewhere, and I still need to check their definitions. Once they change, every case label in this class that uses the old lowercase member names stops compiling. The cleanup is of a piece with the other migrator code, where element types such as Cluster, Node, Channel and IPdu become HILCluster, HILNode, HILChannel and HILPDU. So this is a naming change only and should not alter behaviour.

I could collapse the repeated switches into one helper that tests the board and controller pair once. But that would mix a refactor into a rename, and the nested switch is the form the rest of the class already uses. I will keep the structure and change only the case labels. I will also leave the private field names alone, such as BlockTX16bitAccessTimeFactor_ds2671_ds4340 and StaticTX_XCP_FrameOverhead_ds2671_ds4340. They are private, nothing outside the class binds to them, and renaming them adds churn with no gain. The XML doc comments name the board and controller in prose, so I will update those to the uppercase spelling to match the enums callers will see.

The behaviour that must survive is the narrow match. The DS4340 table applies only when the board is DS2671 and the controller is DS4340. A DS4340 controller on another board, or another controller on DS2671, must still fall through to the ERay value, as the class summary says. The ternaries must stay as they are. XCPFrame picks the XCP variant in the static and dynamic TX and RX overheads. In the dynamic RX lookup, ConsiderPayload picks the variable-length overhead only when XCPFrame is false. The doc comment says every DS4340 value is 0, so that controller adds no block access or frame overhead. That fact about the values is unaffected here.

Other places also need to change. Anything that builds these enum values has to use the new member names, probably the code that reads the board and controller type from the project being migrated. I need to search the whole project for remaining uses of ESupportedIOBoardType.ds2671 and ESupportedCCType.ds4340. If any code turns the enums to or from strings, for example when reading a stored project, the casing change could affect parsing. That code still needs a look to confirm it either ignores case or maps the names explicitly.

A test should call each lookup with DS2671 and DS4340 and check that it returns the _ds2671_ds4340 value. The block TX access factor, for example, should be 0. The test should also cover the mixed pairs, such as DS4340 on a board other than DS2671, and check that they get the ERay value. For the overhead lookups, it should cover both XCPFrame settings, and for dynamic RX, both ConsiderPayload settings with XCPFrame false. That confirms the rename left the selection logic unchanged.